When a current-account print search runs, documents are gathered from the main company, from the linked company when one is configured, and from the ticket tables. If one of these sources cannot be read, the progress box just closes and the list looks complete, so the user may print an account statement that is missing documents without knowing it. The search should tell the user plainly, with a localized message, that it could not read everything. After they acknowledge it, they should still see whatever documents were found.

Today the search clears ClientDocumentsList, calls AddDocuments for the main company, calls it again for Peltetor4CompanyID when that is set, and then calls AddDocumentsFromSGFTickets. None of their results are used. The progress box is then always set to ExecuteScriptAndClose with the postback reference to lbRefresh, so the page refreshes from the session list whatever happened. A source that failed, probably with the error caught and logged inside the helper, cannot be told apart from one that simply had no documents.

So I need each helper to report whether it read its source. I'll make AddDocuments and AddDocumentsFromSGFTickets return a bool and gather the results into allRead with &=. The main-company result sets allRead. The linked-company call only counts when it actually runs, so a missing Peltetor4CompanyID never counts as a failure. I prefer this to stopping at the first failure because the sources are independent, and partial results are still useful. It also fits how the list is already rebuilt from scratch each time.

When allRead is false, I'll put the progress box in the Error state with -1 for both counters. Its message comes from a new resource string, MWICurrentAccountPrintErrorSearching, which needs a resx entry in each supported language besides the generated property. I'll keep the lbRefresh postback reference as the script, with a trailing semicolon, so that pressing OK still posts back and shows what was collected. I still need to check how ProgressBox's Error state uses that script argument. If it does not run it on OK, the partial list would never show. The session store after filling and the operation log stay as they are, so the log line alone still doesn't record that a source failed. I may want to log that inside the helpers.

A test should cover each source failing on its own, and the case with no linked company, where only the main company and tickets count. For each, check that the error state appears only when a source that was actually queried failed. Also check that documents from the sources that worked still show after OK. When every source succeeds, the box should still close and refresh as before.